Launching from the launcher starts DayZ_BE.exe with only the game's join arguments. The BattlEye bootstrapper never receives the leading arguments it expects, so the game does not start and join the chosen server with its mods. The launch should start the game correctly.

Right now `LaunchPlan.Create` builds a `ProcessStartInfo` for the BattlEye bootstrapper in `player.GameDirectory`. It adds only `-connect`, `-port` and `-name`, plus a `-mod` argument when there are mod folders. The bootstrapper is not the game itself. It needs its own leading arguments, "0", "1", "1", "-exe" and "DayZ_x64.exe", before the game's arguments; that is what tells it to start the 64-bit executable. I add these through `ArgumentList` rather than a single argument string, the same way the existing arguments are added, so quoting stays consistent. They go first, ahead of the join arguments, and I update the summary to describe that order.

The test that pins the full argument list needs the five bootstrapper arguments at the front. That means the expected list gains five entries, and the count for an empty mod list goes from 3 to 8. This also confirms that the bootstrapper arguments are present even when no mods are passed.